When a new schedule is registered, the window title updates but the stored schedule name and the run-type text stay stale. Separately, when registration fails because the maximum number of registered sequences is exceeded, the user gets a message about an empty register, which is wrong and misleading.

In the registration path, after registerScheduleForm succeeds, the code sets graphPanel.Schedule.FileName and builds this.Text straight from registerScheduleForm.Schedule.ScheduleName. It never updates the form's scheduleName field and never calls chooseWhichTextForActualRunType(). So anything that later reads scheduleName, or rebuilds the title with the run-type suffix, still uses the old name. The load path already does this in order: assign scheduleName, set the title from it, then call chooseWhichTextForActualRunType(). I'll follow that same order here so both paths leave the form in the same state, rather than patching only the title.

The second problem is in an else branch further down. It shows getMessageForImmpossibleToTestVersionOfScheduBecauseOfEmptyListOfRegisteredSchedules. That text talks about an empty list, but the surrounding logic is about exceeding the limit of registered sequences. I'll switch it to getMessageForErrorBecauseOfExceededMaximumOfRegisteredSequences, and I still need to confirm that this method exists in the language class for every language. Tests should check that after registration both scheduleName and the title carry the new name with the run-type text, and that hitting the limit shows the exceeded-maximum message.